Serializing the result, outcoming NT and address classes back to XML is broken. Several Serializar methods throw before they return, because they append to a null node or set Value on an element. Others build the wrong shape: wasteNT is nested twice, csv and gde are lost, and the post-office municipality is named "municipality". EntityFJ reads child elements but writes attributes. Representation data cannot be named for the DCS flow. These objects need to round-trip to the expected XML, and the result and identity classes need to be marked serializable.

Today resultDetail.Serializar writes its code and description as attributes on the element it is given. It then reassigns that variable to a new resultDetailValue element and sets its Value. Setting Value on an XmlElement throws. Even if it did not, the method would return the bare value element and drop the attributes. The fix is to keep the passed element, create resultDetailValue as its child and hold the text in a text node. The same Value-on-element mistake appears in the csv and gde branches of the outcoming NT serializer.

resultCodification.Serializar declares XMlPadre as null and calls AppendChild on it inside the detail loop, so any codification with details throws. It also makes one resultDetail element and reuses it for every item. I'll append each detail straight onto elemento, each with a fresh resultDetail element, and drop XMlPadre. resultWrong.Serializar starts from a null parent as well. Giving it a real resultWrong element is the simplest fix. The loop over _resultError still has no null check, and that stays outside this work.

The outcoming NT serializer wraps wasteNT.Serializar's output in another wasteNT element. WasteNT's serializer already builds its own detached wasteNT element, so the name appears twice. The method also reuses XMlPadre for csv and gde, so it returns only the last node built and mitetia is lost. csv and gde are meant to be siblings of mitetia. Returning one element cannot express that without inventing a wrapper the schema does not have. I'll return a document fragment holding mitetia and then csv and gde when they are set. The caller then has to append the fragment under its own parent, not onto the document itself, since a document cannot have several roots. The DCS counterpart needs the same shape: it currently appends straight to doc and returns doc, and its own wasteDCS serializer sets attributes on a null node. Those files move together with this one.

For element names, representation.Serializar always writes NTRepresentationData, but the DCS flow needs DCSRepresentationData. The municipality serializer always writes "municipality", even for the post-office municipality. An XmlElement cannot be renamed after it is created, so the name has to be chosen when the element is made. An optional name parameter whose default is the current name leaves every existing caller unchanged. The spanish address code then passes "postOfficeMunicipality", and the DCS code will probably pass DCSRepresentationData. EntityFJ.CargarXml reads code and description from child elements' text, and it throws on an empty element. Serializar writes them as attributes. I'll make reading follow the attribute form so the two match.

Marking resultDetail, resultCodification, resultWrong, entityId and representation with Serializable is probably meant to let instances pass through .NET runtime serialization. Their fields need checking, and so do any types they hold but that are not marked here. The resultCodification and resultWrong fields hold generic lists of other types in this set, and those are marked as well.

Tests should check several things. A resultCodification with two details should serialize without throwing, giving two resultDetail children, each with its attributes and a resultDetailValue text. resultWrong should give a resultWrong element. The NT outcoming output, appended under a parent, should give mitetia/waste/wasteNT with a single wasteNT, followed by csv and gde siblings when they are set and nothing when they are null. Municipality names should follow the argument. An entityFJ that is serialized and then read back should keep its values.